The 64-metre region size, and some grid spacings tied to it, appear as bare literals scattered through the generation code: biome blending, slot and cell-size checks, climate lattice validation and slice sampling. If the region size ever changes, or one copy drifts, generation quietly disagrees with itself. Every one of these places should derive its numbers from the authoritative world definitions.

In RegionBiomes the grid lookup divides localX and localZ by a literal 8.0 to find grid points, and the corner blend divides by a literal 64.0 to get fx and fz. Both numbers restate facts owned elsewhere. The 64 is the region edge and the 8 is the biome grid spacing. So I want the blend to use RegionCoord.SizeInMetres from ObroLor.Core.World, which means adding that using. The grid step should read BiomeMap.GridSpacing, which probably already sits in the Biomes namespace and needs no new using. I would rather point at the owners than add a local constant, since a local copy is just another place to drift. PointsPerEdge and the clamp to PointsPerEdge - 2 stay as they are. Their comments still talk in concrete metres, which reads fine as worked examples.

If SizeInMetres is an integer, then localX / RegionCoord.SizeInMetres is still a double divided by an int, so the blend fractions are unchanged. The same hunt applies to the other files: the TreeSlotRules, flint, low-plant and climate-lattice divisibility checks, and GeneratedSlice's metres, sample count and cell-size rounding. Any other stray 64 still needs a look. Tests should pin that blend fractions and grid cells at localX 0, 20 and 64 come out exactly as before.